In the UI test helpers, a menu click or mouse step that opens a message box or other modal dialog nobody expects leaves the test stuck until it is killed. The failure gives no clue which dialog appeared. Plain steps should fail quickly when a dialog appears, with an error that quotes the dialog's text. Steps that are deliberately run through `Ui.Answer` should keep working as they do now.

Right now `Menu` performs the click and calls `Settle`, and `Mouse` calls the named handler and then `Settle`. Neither watches for dialogs. Only `Answer` does: it starts a timer that spots an open dialog, records its text in `seen`, and answers it with a `BeginInvoke` on the dialog. So a modal box raised during an unwrapped step blocks the UI thread with no one to close it. I want every plain `Menu` and `Mouse` step, and so `Click` and probably the other helpers built on them, to go through `Answer` with its default answer. From the doc comment I intend, that answer cancels the dialog. If `seen` is not empty, the step throws `InvalidOperationException` with "Unexpected dialog: " and the texts joined by " | ".

The catch is nesting. Tests such as `Ui.Answer(() => Ui.Menu(form, "NewBtn"), Ui.Press(...))` call `Menu` inside `Answer`, and a second timer there would answer the dialog wrongly and then throw. So I add a static `answering` flag. `Answer` sets it around `call()`, and the guard runs the step directly when the flag is already set. A static flag is fine because all of this runs on the one UI thread. The flag has to be cleared in a `finally` together with `timer.Stop()`, so a throwing step does not leave it set and the timer running for the next test. Tests should check that an unexpected dialog fails the step with its text, and that steps wrapped in `Answer` still return the dialogs they saw.